When a pull-print job whose file type is XPS goes through the raw-send path, the type reaches the device layer as Unknown. This is true for both the normal overload and the proxy overload. The PJL-stream path already passes XPS through as XPS. Because of this, the same XPS document is labelled differently depending on how it is sent, and the raw-send path loses the real format. XPS should be passed down as XPS on every send path, so the device receives the actual file type and the paths behave the same.

Today the raw-send mapping switches from the SequencePull ResStartJobNS.PrintFileTypes to the MessagePull4_6 DevResExtStartJobNS.PrintFileTypes. In both the non-proxy and proxy overloads, the XPS case sets targetfileType to Unknown. A comment in the first overload says XPS has no direct counterpart on the raw-send path. That claim does not hold up: the CreatePJLStream mapping sets DevResExtStartJobNS.PrintFileTypes.XPS, so the target enum clearly has an XPS member. The Unknown mapping is therefore an unnecessary loss of information rather than a forced fallback. Any file type not listed is rejected before anything reaches the device layer, so XPS at least gets sent, just with the wrong label.

The fix is to map XPS to XPS in both raw-send switches, matching CreatePJLStream. One alternative is to drop XPS from the raw-send switch and let it hit the default that throws SDKLibraryNotSupportedException. That would break callers who send XPS today. Another alternative is to keep Unknown and document it. That keeps the inconsistency the task is about. A shared mapping helper might be neater, but the three switches exist already, so I only change the XPS case.

The comments have to change together with the code. The non-proxy comment gets shorter. The proxy comment's "XPS goes down as Unknown" becomes "as XPS". The CreatePJLStream comment currently says "Unlike the SendToRaw overloads", which becomes false, so it should say "As in". One thing I can't confirm from this file is how the device layer treats an XPS type on the raw path compared with Unknown. Some downstream code may have relied on Unknown to skip type-specific handling. That still needs a look before I rely on this.

Tests should check that an XPS request reaches the device layer as DevResExtStartJobNS.PrintFileTypes.XPS through the non-proxy raw-send overload, the proxy overload, and CreatePJLStream. They should also confirm that the other mappings, such as JPEG, are unchanged, and that a type not in the switch still throws SDKLibraryNotSupportedException with NOT_SUPPORTED_FILETYPE.